Opening a WAV file that is cut off before its header ends leaves the file open. The reader throws an end-of-stream error, but the file handle stays held. The same file then cannot be deleted, overwritten or reopened cleanly, and repeated attempts on bad input pile up open handles. The reader already closes the file when it rejects a header for format or consistency reasons. A header that is too short should get the same treatment: the file is closed, the reader reports it is not open, and the original error still reaches the caller unchanged.

Right now OpenFile creates m_tFileStream and m_tReader and then reads the header field by field with the BinaryReader. It reads the RIFF id and size, the WAVE and fmt ids, the fmt chunk size and format tag, channels, sample rate, byte rate, block align and bits per sample, any extra fmt bytes, and finally the data chunk id and size. Every explicit rejection calls CloseFile before throwing: the declared size against the stream length, the non-PCM format, the block align and byte rate checks, and the unsupported bit depth. The reads themselves have no such protection. If the stream runs out partway, ReadInt32, ReadUInt16 and the others throw EndOfStreamException straight out of OpenFile, and the stream stays open.

Several inputs reach that path. A file shorter than eight bytes fails on the RIFF id or size, before the length check can run. A file whose RIFF size is too small passes that check and then runs out inside the fmt fields. A file with an oversized fmt chunk size is another case. ReadBytes returns fewer bytes at the end of the stream without throwing, so the failure only comes on the next ReadInt32, at the data chunk id. A file that stops right after the fmt chunk fails on the data chunk id or size. All of these leave the handle open today.

I'll wrap the whole header read, from the RIFF id through the data chunk size, in a try block. A catch for EndOfStreamException calls CloseFile and rethrows with a bare throw, so the caller gets the original exception and stack. I'm deliberately not turning it into InvalidDataException. Callers may already tell a truncated file apart from a malformed one, and I don't want to change that. The explicit checks keep their own CloseFile calls inside the try. They throw InvalidDataException or NotSupportedException, which this catch does not take, so nothing closes twice on those paths. The DataSize calculation from the remaining stream length stays after the block, as it is now.

I considered a broad catch or a finally with a success flag. That would cover every failure, but it overlaps the explicit closes already in place and goes beyond the problem I'm fixing. The narrow catch fits the failure, which is a header that ends too early.

The converter's synchronous path is also moving OpenFile into a try with a finally that calls CloseFile on both the WAV reader and the write device. After a truncated header, the reader's CloseFile will therefore run twice: once here and once in that finally. I still need to confirm that CloseFile tolerates an already closed file and nulled fields. The playback position setters also gain null checks on m_tReader, which suggests the same concern about using fields after a failed or closed open. Whether IsFileOpen reports false after CloseFile also needs a look, since the converter tests it.

Tests should cover a zero-byte file, a file of a few bytes, a file cut inside the fmt fields, and one cut just before the data chunk header. For each, OpenFile should throw EndOfStreamException, IsFileOpen should be false afterwards, and the file should be deletable or openable for writing right away. A valid PCM file should still open with the same ChannelCount, SampleRate, BitsPerSample and DataSize as before. The existing rejections should still raise their current exception types.